The pump analysis control no longer builds against the updated DTMKit/GUILib interfaces. The GUI manager contract it consumes has been replaced by a newer one. The component init method's name and signature have also changed, and now take a generic parameter data set. The control needs to compile and initialise as before under the new framework, like its sibling device views.

Right now PumpAnalysisCtrl holds an IDtmGuiManager and takes one in its constructor. It explicitly implements IDtm2Component.InitDTM2(ParameterDataSet, DTMBObase). That method casts the BO to LevelControlLib.DTMBO, copies mDtmGuiManager.Dtm2DataSet into mEditDataSet, resolves the parameter manager and sets up the CSV uploader.

The framework now hands views an IDtmGuiManagerNew, and the init member is InitDtm2 taking an IParameterDataSetBase. The command that creates the control passes its DtmGuiManager straight into the constructor, so the property and constructor both have to switch to IDtmGuiManagerNew.

I'll keep the existing body as a private InitDTM2 and add a one-line explicit InitDtm2 that forwards with `as ParameterDataSet`. That matches what the VdmaImport and PowerPolygon controls do. The body ignores its dataSet argument and reads Dtm2DataSet from the manager instead. That property probably now returns the base type, so I cast it to ParameterDataSet explicitly.

The `as` conversion yields null for a foreign data set, but that value isn't used here. The direct cast on Dtm2DataSet would throw if the manager ever supplies another implementation. A test should confirm that initialising through the interface still fills mEditDataSet and creates the uploader before Finish runs.